The journal allocation recalculation fails silently. When any step goes wrong, including dropping the temporary tables at the end, the error is discarded, and callers cannot tell whether allocation amounts were actually recalculated. Callers should see the failure so they can report it or retry. Separately, several of the journal reset and recalculation routines open a database connection and never release it, so repeated use can exhaust the connection pool. Each of these routines should release its connection when it finishes. Temp tables left behind by a failed run may still be cleaned up by the next run.

RecalculateJournalAllocAmount runs its whole sequence of statements inside a try whose catch is empty. The existing comment even admits it: any failure, including a DROP failing after the CREATE, is swallowed, and the caller cannot tell whether the recalculation completed. The only recovery is that the next run's leading DROP clears stale temp tables. I keep that cleanup behaviour, but the catch should rethrow with a bare throw so the original exception and stack trace reach the caller. The comment needs rewording to match. Taking the try out entirely would do the same. Keeping it with a rethrow leaves the structure the way it was and marks the change clearly. Callers that relied on the silence will now get exceptions, so each call site still needs a check that it handles or reports them sensibly.

The second problem is resource handling. IntialJournalAllocAmount, IntialLinkJournalAllocAmount, the client-scoped update just before them, and the routine near the end that already disposes cmd all open conUpdate and leave it open. Each should dispose its command and connection once the update has run. This assumes conUpdate is created inside each method, which is probably the case given that each method checks its state and opens it. I still need to confirm that none of them uses a shared field. Disposing a shared connection would break later calls.

The method that builds a table name from the client ID is longer and already has its own trailing catch around a final step. I wrap its body in try/finally so cmd and conUpdate are disposed on both success and failure. I leave that inner catch as it is. Widening behaviour changes into that method is a separate decision from releasing its resources.

Tests should pin down two things. First, a forced failure inside RecalculateJournalAllocAmount, such as a bad journal ID or a blocked DROP, must now surface as an exception instead of returning normally. Second, calling each reset routine many times in a loop must not grow the number of open connections or hit a pool timeout. It is also worth checking that a recalculation run after a failed one still succeeds, because its leading DROP clears the leftover temp tables.